When the application logs an error through ClassErreur.Erreur, the label next to the current company name always carries the fixed number 603, in some places as " v.603". That number does not follow the build actually running, so a log entry cannot be tied to the release that produced it, and the number goes stale after every update. Error reports should instead show the running application's current update or version number. This should apply everywhere in the commercial management module, including the save and validation paths in this file.

In this file there are two groups of handlers. The first surrounds a save: on failure it rolls back bd.Trans, closes the connection, and in one branch resets _res_id to 0 when new1 is set. The second surrounds a validation that reports "Validation échouée ! Il faut recommencer". Each catch calls ClassErreur.Erreur with the exception text and a caption built from Class_societe._nom_courant, a separator, and the literal 603. The separator is " " in most places and " v." in one validation catch. Because 603 is typed in by hand, the caption says the same thing whatever build is running.

The fix is to take the number from one central place. I plan to use Program.maj, which I expect to hold the application's update number. I still need to check how it is declared and that it is reachable from every namespace involved. Writing a new literal would only move the problem to the next release. A per-file constant would scatter the same value across dozens of files again. I leave the separators alone, so the " v." variant keeps its prefix. The rollback, the connection closing and the _res_id reset also stay as they are.

The same literal turns up in many other files, in slightly different forms. Some call 603.ToString(), one passes the string "603", and one wraps the caption in extra parentheses. Every one of them has to move to the shared value so that no caption keeps the frozen number. The ToString() calls work on Program.maj whatever its type, and string concatenation covers the rest. Several nearby comments describe the caption as using "the code 603". Those comments still need a look once the value is no longer fixed. I should also search the project for any remaining 603 in ClassErreur.Erreur calls, since not every file is in front of me.

A test should force a failure on the save path and on the validation path. It should then check that the caption passed to ClassErreur.Erreur is the company name, the expected separator, and the current value of Program.maj, not 603. It should also cover the " v." branch, so a change to that separator gets caught.